The rating search compares ranks using operation names that misdescribe what they do. "Less" actually passes a rank equal to the wanted one as well (rank 3 passes for a wanted rank of 3 or 5). The repository code and its documentation should use the clearer operation names, so that callers and readers know which ranks a search lets through.

Today RatingMeetsCriteria branches on SearchCompareOp.Equal and SearchCompareOp.Less. The Equal branch matches when both the rating and the wanted rank are missing, or when both are present with the same rank. The Less branch matches when either one is missing, and otherwise when the rating's rank is at most the wanted rank. Any other operation matches everyone when no rank is wanted, and otherwise needs a rank at least the wanted one. So "Less" is really less-or-equal. The enum members are probably being renamed to Equals and LessOrEqual, so this repository has to refer to them by the new names or it won't build. I am only renaming, not changing any comparison, because the existing matching rules are what callers depend on. The summary comment should use the same names so it doesn't drift from the code. The using for ValneTix.Model.Payment appears unused here, so I am dropping it.

Every other place that uses these operations, such as views, presenters and stored settings, still needs a look. A test should pin the existing rules: missing versus present rank for each operation, and a rank 3 rating passing LessOrEqual for wanted ranks 3 and 5 but not for 2.